Several names in the download view models are misleading. The methods that add a song to or remove it from the download list when it is checked carry vague "fix" names, and elsewhere there is a typo ("FetchBitmao"), generic locals like "dlg" and "songHtmls", and constants named "Settings". This slows down anyone reading the code. The names should say what the code does, and behaviour should stay the same.

In the song value object, the IsChecked setter calls QuickFix when the value is true and RemoveFix when it is false. Those methods put the item into the download list or take it out on the GUI thread. RemoveFix first detaches the item's own handler so that its removal is not handled a second time. I'm renaming both methods after what they do. In the collection-changed handler, the lambda that scans OldItems names its parameter newItem, which reads backwards, so that name goes too. The other view models get the same treatment: the misspelled FetchBitmao, the constants Settings and DownloadState, the locals dlg, songHtmls and audioFormat, and the single-use temporaries. One comment refers to FastFix by name, so it has to track the rename.

The Result setter is the one place that isn't purely cosmetic. It casts both sides to object so the comparison goes by reference, and its comment says this bypasses any == overload. I'd like a plain value == _result there. I still need to check whether Result defines ==. If it doesn't, the behaviour is identical. If it does, the early return would follow that overload, and I have to decide whether that is acceptable. A test should pin down two things: that toggling IsChecked adds and removes the item exactly once, and whether assigning an equal but distinct Result raises PropertyChanged.